The document form's ribbon lacks the add-on commands. There is no plug-in gallery or processing-module button. Sending the input over LSL, the LSL listener and the transfer options cannot be reached. The pulse oximetry and body position panels have no buttons. Users need these reachable from the form like every other command group.

The constructor registers commands through a series of partial methods: view, analysis and document commands. Each is declared as a partial void and implemented in its own part of DocumentForm. Then every ID left in PendingCommandIDs is registered disabled. The add-on commands (PLUGINS, PLUGIN_PROCESS, LSL_SEND, LSL_RECEIVE, DATATRANSFER, PULSEOXY, BODYPOS) have no registration, so they probably end up in that disabled fallback. I follow the same pattern. I add a RegisterAddOnCommands call after the document commands, and its partial declaration, and put the body in a new partial file. I don't inline it into the constructor file. The call must come before the PendingCommandIDs loop so the real handlers are registered first. The new part also sets up the LSL inlet manager and the event hooks, and on FormClosed closes the inlet manager and unhooks the server-down event.

Other pieces change with this. AddGallery is added to the ribbon builder. AddPage reuses a group of the same text on a page. CreateAddOnPages is called after the existing pages. The selector refresh repopulates the plug-in gallery. Tests should check two things. These commands are enabled rather than disabled. PLUGINS and PLUGIN_PROCESS stay disabled while DocumentFile is null.